Objects that the scene-filling code creates by hand do not behave like objects loaded from a scene file. They wake up at once, before they have a parent, so one placed under a hidden object still runs its start-up code. Each fill class also keeps its own copy of this logic. Hand-made objects should start up the way scene objects do.

Right now the battle fill code has a private Add<T> that builds the object with new GameObject(name, typeof(T)) and only afterwards sets its parent. The component's Awake and OnEnable therefore run while the object sits active at the root. It does not matter whether the parent is hidden, and the component sees no parent during Awake. HangarFill has its own Add that other fill code calls as HangarFill.Add, so the behaviour depends on which copy gets called. I want one internal Scenes.Add<T>. It makes the GameObject, deactivates it, parents it with SetParent(parent, false), adds the component, and then activates it again. Under an active parent the component wakes already in place. Under a hidden one it stays asleep until an ancestor is shown, which matches a loaded scene.

Every caller has to move to Scenes.Add: the battle fill, HangarFill (which now also builds the options dialog title) and the banner and shop code. The separate copies then go away. Any caller that relied on an early Awake under a hidden parent needs a look. HangarScene also comes out of the registered type list. A test should check two cases. Under an inactive parent, Add must leave the component not awake and not active in the hierarchy. Under an active parent, Awake must already see its parent.